The startup code reaches into private synced fields of game objects in several places: the spawn point handlers' map corner, the player state's tutorial data, and the player level. Each spot repeats its own long reflection lookup with hard-coded binding flags and a cast. This is noisy and easy to get wrong. A single, readable way to fetch a named private synced field from an object is wanted, so these handlers stay short and consistent.

Today each handler builds the reflection call by hand. The spawn point setup takes the handler's GetType().BaseType and reads "m_MapMin" as a SyncArrayInt. SetTutorialComplete reads "tutorialData" as a SyncSetInt from typeof(PlayerState). SetLevel reads "playerLevel" as a SyncValueInt the same way. All three pass BindingFlags.Instance | BindingFlags.NonPublic and cast the result. The copies differ only in the target type, the field name and where the lookup starts. Each one hides what the line actually does: add map corner values, add a tutorial id, set a level.

I'll add a generic Synced<T>(object, name) that returns the field already typed. The callers differ in where the lookup starts. One uses the runtime type's base class, the others the declared PlayerState type. So the helper should walk up from the instance's runtime type through its base types until it finds a non-public instance field with that name. That covers both spawn point handler classes and PlayerStateClient without each caller naming a type. If the name is missing or misspelled, it should fail loudly and not hand back null, so a mistake shows up right there. A test should check that SetLevel changes the synced level, that SetTutorialComplete adds the id to the set, and that both spawn point handlers receive the three MapMin coordinates.